A pool's context menu offers only Delete and Update. There is no way to see the notifications that have been recorded for a particular pool. Users want a Promotions action on a pool that opens that pool's notification history, with the newest entries first.

Today ModifyPool looks at pool.SwipeCommand. "Delete" calls DeletePool, "Update" calls EditPool, and any other value just returns Task.CompletedTask, so a Promotions choice does nothing. I am adding a "Promotions" branch that returns _Navigation.PushAsync of a new notifications page for that pool. I return the push task itself, not fire-and-forget, because the command awaits it. Putting this in the same dispatcher keeps every context-menu action in one place. So the pools page view model's new PromotionsCommand should only set SwipeCommand to "Promotions" and run ModifyPool. It should not push the page itself.

The page needs its own view model that loads the history kept under the pool's name. It also needs an empty state, probably "No notifications found". The test should cover a pool with no history. It should also check that rows for another pool are left out, and that entries are ordered by draw date, newest first.